The check that decides whether a new column may start uses a flag named my_int. The name says nothing about its meaning, which is that some tagged block is still active. I want it renamed so the readiness check is easier to follow, with no change in behaviour.

The code loops over every object tagged "all_blocks" and reads the block_s component of each. If any block has no_active equal to 0, it sets my_int to 1. After the loop, a new column is considered only when my_int is still 0 and no "triple_block(Clone)" object exists, and then verefy is set. The flag therefore means "something is still busy," so I'm renaming it to busy. That makes the condition busy==0 read the way the comment above it describes. I'm keeping it as an int set to 0 or 1, not converting it to a bool, so that only the name changes.

The rename stays inside this local scope. I should check that nothing else in the method already uses or shadows busy. The same naming cleanup is being applied in scroll_s, where q becomes offset, and in rotate_button_s, where a local variable is renamed. Since the logic does not change, no new test is needed. Still, a quick play-through should confirm that columns are still held back while any block is active or a triple_block clone is present.